The document store class needs a tidy-up. Its `CA1062` suppression attributes carry a non-English, partly garbled justification text. That text looks broken in the source and in analysis output, and it doesn't match the English wording used elsewhere. A few spots also have casts that add nothing: the ACL list in `RetrieveAcl` and the envelopes built for trigger arguments. I want readable English suppression text, and I want the redundant casts gone. No change in behaviour: the same warnings stay suppressed, the same ACL entries come back, and triggers get the same envelopes.

The class suppresses `CA1062` on most of its public members: `Get`, `GetRevisions`, `Add`, `Update`, `Remove` (both overloads), `Find`, `RetrieveAcl` and `ReplaceAcl`. Some members carry several attributes, one per `MessageId`. The text after the check ID is a localized phrase with a mangled character, so it reads badly and no longer looks like the rule's real title. I plan to rewrite every occurrence as "CA1062:Validate arguments of public methods".

I am only changing the text after the colon. The category "Microsoft.Design", the `CA1062` ID and every `MessageId` value stay exactly as they are, because the analyzer probably matches on the ID and the message target. Each attribute must keep pointing at the same parameter index. `Update` has three attributes and `Find` has two, and I will leave those counts untouched. The separate `CA1024` suppression on `GetRevisions` already reads fine, so I leave it alone.

`RetrieveAcl` currently casts `cr.Acl` to `int[]` before calling `Select`. The element is then cast to `AclEntryPacked`, which suggests the field is already an integer array or sequence. `CreateAcl(oldRecord.Acl)` takes the field directly, which also suggests no conversion is needed. I still need to confirm the declared type of `DocumentRecord.Acl`. If it is already `int[]` or `IEnumerable<int>`, the cast can go. If it is something like `object`, removing the cast would fail to compile. The query that follows, mapping each packed entry to a role and then to an `AccessControlEntry`, stays as it is.

In `CreateTriggerArgs` and `CreateAclTriggerArgs`, the lambdas passed to `IfNotNull` cast the result of `CreateEnvelope<JObject>` to `IDocumentEnvelope<JObject>`. If `CreateEnvelope` already returns the interface, `IfNotNull` infers the same result type without the cast. If it returns a concrete class, the inferred type becomes that class and still converts implicitly to the constructor parameter. Either way, I need to check `CreateEnvelope`'s signature and `IfNotNull`'s constraints so that overload resolution on the `TriggerArgs` and `AclTriggerArgs` constructors still picks the same overload. The status arguments and the two `CreateAcl` calls stay unchanged.

Related cleanups elsewhere fit the same theme. In the roles code, a local called `lookup` becomes `ids`, since it holds ids and not a lookup. In the filter cursor, `mkk` and `t` become `makeKey` and `keyType`. The `new` modifier on a `Stream` property goes, which is only right if nothing in a base type is being hidden, so I should check the base class. None of this is meant to change behaviour.

For testing, the build with code analysis enabled should report no new `CA1062` warnings on these members. I would also check that the suppression text no longer contains the mangled character. A round-trip test on `RetrieveAcl` should return the same role names and operations as before for a document with a known ACL. Insert, update and delete triggers should still receive envelopes for the old and new records, or null when a record is absent, along with the same statuses.